When a PowerPoint slide carries a picture that sits directly on the slide rather than inside a text shape, the reader drops it. Only the slide's text comes through, so any image placed on its own never reaches the document that readers see. Slides with standalone pictures should yield those images alongside the text, each in its own entry, so the read document keeps what the slide actually shows.

The slide chapter builds its paragraphs in GetSlideShapeContent by taking only the Shape elements of the slide's ShapeTree and turning each into a Contents entry through CreateContents. A standalone picture on a slide is a Presentation Picture element, a sibling of Shape in the tree, so it is never selected and its image is lost. The doc comment already says each shape yields its text runs and then its pictures, but that only covers pictures that live under a Shape.

I want to widen the selection to both Shape and Picture, keeping the tree's order so a picture lands where it sits among the text shapes. CreateContents and GetText then need to take an OpenXmlElement rather than Shape. GetText just collects Drawing Text descendants, so for a bare picture it yields nothing and the entry's text is empty, which is fine. The picture-gathering step in CreateContents probably already works from descendants, but I still need to check that it finds the blip's embed on a Picture and resolves it through the slide part. Presentation and Drawing both define Picture, so I alias Picture to the Presentation one, as the file already does for Shape and Text.

The test should give slide 1 a picture after its text shape and check two paragraphs, "表紙" and an empty one, then check that the last paragraph carries an image whose local file holds the same bytes that were fed in. Slide 2, with notes and no picture, must still read as before.